The ISO 15765 parameter request adapter never unsubscribes from the underlying parameter request's ProgressChanged and AsyncOpCompleted events. After an operation completes, or after the adapter is disposed, the handlers stay attached. This keeps the adapter alive through the request and lets late events reach an observer that is already finished. The event hookups should be released once the operation completes and when the adapter is disposed.

SetupSubscriptions builds two Rx pipelines with Observable.FromEventPattern over parameterRequest.ProgressChanged and parameterRequest.AsyncOpCompleted. It then calls Subscribe on each and throws away the returned IDisposable. The remove-handler lambdas passed to FromEventPattern therefore never run. OperationCompleted only calls OnCompleted, and Dispose only sets alreadyDisposed and calls base.Dispose. Neither one detaches anything, so the parameter request keeps references to the adapter's handlers, and a progress or completion event raised later still flows into OnNext or OnCompleted.

The fix is to keep both subscription handles in fields and dispose them. I would also consider merging the two handles into one CompositeDisposable, but two null-conditional fields are enough and keep the change small. I dispose them in OperationCompleted before calling OnCompleted, so no further progress arrives after completion. I also dispose them in Dispose, which covers the case where the adapter is torn down before the operation finishes. Disposing an Rx subscription twice is harmless, so it is fine if both paths run. The null checks cover a Dispose that happens before SetupSubscriptions has run. A test should check that after completion, and separately after Dispose, raising ProgressChanged or AsyncOpCompleted on a fake request produces no further notifications and leaves no handlers attached.